The build fails, or is about to fail, because the bare name `BindingMode` in the bindable property declarations of our custom controls is now ambiguous. It probably clashes with another type of the same name that has come into scope. The controls need to compile again while keeping their current default binding modes. The fix should cover every control, including ResizableImageView, TickableCell, ListSwitchCell and ListMultilineEntryText.

Today each `BindableProperty.Create` call that sets a mode passes `BindingMode.TwoWay` or `BindingMode.OneWay` through the unqualified name. In ResizableImageView this covers `ScaleVerticallyProperty` and `SourceProperty`. Once some other namespace that also defines a `BindingMode` enum is imported, the compiler can no longer tell which one is meant. I still need to confirm where that second type comes from. The MAUI overload expects `Microsoft.Maui.Controls.BindingMode`.

I could add a using alias to each file or change an import. Instead I'm writing the fully qualified `Microsoft.Maui.Controls.BindingMode` at each use. That keeps every call unambiguous without touching how the other namespace is brought in, and it works the same whether the `using` lines are file-level or global. The same qualification has to go into every control that declares bindable properties this way, and I should grep for any bare `BindingMode` I've missed. The modes stay exactly as they are, so the behaviour is unchanged. The test that matters is a clean build, plus a check that two-way binding on `Source` and `ScaleVertically` still writes back.